Right-clicking a grid's column header currently brings up the row context menu, and that clashes with the header's own menu. The row menu should open only when the click lands on a value or in the context-menu area. Elsewhere it should stay closed so each part of the grid shows only its own menu.

Today, the handler computes `hit` via `HitInfo` and, on a right mouse button, resolves the view controller from the sender (an `IViewControllerProvider`, else `this`), and asks it for a `ContextMenuStrip`. If one comes back and the sender is a `Control`, the menu is shown. Where the click landed is never checked. So a right-click on a column header also raises the row menu, even though the header has its own. I want an early return when the hit is on neither a value nor the context-menu area. The checks use `IsHitValueFunctor` and `IsHitContextMenuAreaFunctor`, since those already classify hits per grid type. I could special-case headers instead, but that would need header-specific knowledge that those functors presumably already abstract.

Edge cases: if `hit` is null, or either functor is unset, I keep the old behaviour. That way grids that don't configure the functors still get their menu. Tests should cover three things. A right-click on a value or in the context-menu area still opens the menu. A right-click on a header, with both functors set, opens no row menu. With a functor missing, the menu opens as before. Other grid setups probably need to assign the functors, and that still needs a look.